The text exporter in the grid browser does nothing: calling Export returns true without writing any file. Users who choose this export get a success and no output. It should write the rows currently shown in the band to the last chosen file, one line per row, with the visible columns in on-screen order. Cells should be joined by the configured separator, or a tab if none is set, and there should be a caption line when ExportHeader is on. Export must also report progress, be cancellable, and report write errors. Right now cancellation cannot be reset once it has been set.

Export is an empty stub that always returns true, so the caller thinks a file was written when nothing was. Two more things stand in the way. The Cancel setter ignores its value and always stores true, so a run cannot be un-cancelled and Export would have to clear the field itself. GetColumnIndexes adds key.Index+2 for each header column, so those entries point two columns past the real ones. If I used them against the band's Columns collection, I would read the wrong columns or run past the end.

I'll make the setter store its value and drop the +2 offset, fixing the doc comment to match. The footer entries are plain indices and can repeat a header entry, so I'll skip duplicates while collecting columns. Export starts by taking _settings.LastFile as the current file and resetting _cancel. From the indices it keeps only columns that are not Hidden and sorts them by Header.VisiblePosition, so the file matches what the user sees. If Separator is empty it falls back to a tab. OnStatusInitialized gets the visible row count and the column count. Then one StreamWriter, with encoding from GetEncoding, writes the caption line when ExportHeader is set, and each row from GetRowAtVisibleIndex goes through GetCSVText. OnRowExported fires after each row. If _cancel is set between rows, Export returns false. Any exception goes into _errMessage and Export returns false.

I'm going with visible-index iteration rather than the AllResults/view.GridRows route the CSV exporter takes, because this export is only meant to cover the rows on screen. The view parameter stays unused for now.

Edge cases: a band with no visible columns still produces empty lines, one per row. A cancel leaves a partial file behind. Removing the +2 changes what GetColumnIndexes returns, so any other caller in this class that relied on the offset needs a look. Tests should cover: header on and off, the default tab versus a custom separator, hidden and reordered columns coming out in visual order, a column in both header and footer written once, cancelling mid-run returning false, and an unwritable path setting ErrMessage.